The status, reset and byte-conversion helpers in this module are hard to read. Locals carry an "m" prefix that looks like a field name. Form references are called withBlock, withBlock1 and withBlock2. Loops start from throwaway loopTo variables. The conversion helpers store the result in a temporary and then return it, and they contain casts that do nothing. I want these routines tidied so they read like ordinary C#. Every result must stay the same, including the timestamp format, the UI reset state and all conversion results, so callers see no change.

The module mixes status logging, UI reset code and small big-endian byte readers, and much of it reads awkwardly. The status routine and GetTimeStamp both build "long time string + '.' + three-digit milliseconds" in locals named mDateTime and mTimeStamp. Elsewhere in the same code the "m" prefix marks real fields such as mConnLog, mIrLinkTestForm and mTransceiversForm, so these locals look like fields when they are not. I'll rename them to now and timeStamp, and have GetTimeStamp return the expression directly. The status routine could call GetTimeStamp instead of repeating the format. I'm leaving that alone for now so this stays a pure rename, but it is probably worth doing later.

The disconnect/reset routine has three brace blocks, each binding MyProject.Forms.frmMain to a different name: withBlock, withBlock1, withBlock2. Each block has its own scope, so all three can use the same clear name, mainForm, without clashing. I'm keeping the three blocks rather than merging them. The comments that group them (checkbox reset, test buttons and menus, PPM options) still help a reader. The loops start from loopTo and loopTo1, which are both just 0, so I'll write 0 directly. The bounds stay inclusive, i <= 31 for the 32 transceiver checkboxes and i <= 3 for the four group selectors. The five mSubcell rows per transceiver stay as explicit assignments.

In the converters, ToUShort declares value, assigns Conversions.ToUShort((buf[start + 0] << 8) + buf[start + 1]) and returns it. I'll return that expression directly and drop the "+ 0". I'm keeping the call to Conversions.ToUShort so the conversion stays the same. ToUInteger casts the int sum first to int and then to uint. The expression is already int, so the inner cast does nothing. I'll remove it and change the comment from "casts" to "cast". The edge case to check is a high byte of 0x80 or above, where the int sum wraps negative. Casting a negative int to uint keeps the bit pattern in either form, so dropping the redundant cast cannot change the result.

In ToInteger, uvalue is a uint, and ~ on a uint already gives a uint, so the (uint) around ~uvalue is noise. The two's-complement path keeps its current behaviour: invert, add one, return negative. That includes the 0x80000000 case the comment calls out. I'm not touching the sign test or the rest of that method.

Nothing outside the file has to change. All public signatures (ToUShort, ToUInteger, ToInteger, GetTimeStamp) stay the same, and the only names that change are locals. The form controls, menu item texts, tooltip text "Only enabled when TRX50 is connected!" and "Start test" button labels stay as they are.

A test should pin down the converters against the examples already in the comments. {0x12, 0x34} must give 4660 from ToUShort, and {0x00, 0x01, 0x02, 0x03} must give 66051 from ToUInteger. It should also cover a high byte of 0xFF in ToUInteger to confirm the bit pattern survives. For ToInteger, 0xFFFFFFFF must give -1 and 0x80000000 must give int.MinValue. For GetTimeStamp, the output should end with a dot followed by exactly three digits, so a millisecond value under 100 still pads with zeros. The reset path is UI code and probably best checked by hand: after a disconnect, all transceiver and group checkboxes should be unchecked and disabled, and the PPM menu items should be unchecked.